The path-splitting helpers in I4EditLib's Util are called with ref arguments and sit loose on the general utility surface. Path work should be grouped in one dedicated place, with the outputs clearly marked as results. Callers such as the copy-file-name action must keep copying the same file name to the clipboard.

Here the code starts fileName and filePath as string.Empty and passes them by ref to I4EditLib.Util.GetFileInfo or, when CurrentEditor.RemoteFileName is set, to GetServerFileInfo. It then puts fileName on the clipboard. The ref signature suggests the helpers might read the incoming values, which they probably don't. It also hides the fact that they only produce results. I'm moving both helpers into a path-focused class, I4EditLib.Util.PathUtil, and switching them to out parameters. The compiler will then require the helpers to assign both values. That is clearer than keeping ref and adding comments about it.

The empty-string initializers can stay, since they do no harm with out. Every other caller of GetFileInfo and GetServerFileInfo elsewhere in the project still needs a look and must switch to PathUtil with out. A test should pin down that local and server paths still split into the same directory and file name as before, including paths with no directory part.